The data-loading and file-lock-check code in LMView carries redundant casts and conversions. These include casting seek offsets to long, calling ToString on an exception message that is already a string, and casting Math.Exp's result to double. The noise hides intent and draws analyzer warnings. It should read cleanly with identical behaviour.

In the read loop, the offset passed to fs.Seek is cast to long, both for i and for i + 2. Seek already takes a long, so the cast adds nothing. If i is a long, it is a no-op. If i is an int, the implicit widening gives the same value, since the addition happens before conversion either way. In the IOException handler, ex.Message is already a string, so the ToString call only adds clutter before the "The process cannot access the file" check. The same pattern shows up in the report utility code, where Math.Exp's result is cast to double and wrapped in an extra pair of parentheses.

I'm choosing to strip these in place rather than restructure anything. Each is a pure no-op, so the seek positions, the parsed temperature and humidity values, and the rethrow behaviour all stay the same. There is no edge case beyond confirming how i is typed, and either answer is fine. Any tests that read a sample file and compare the arrays, or that exercise the locked-file path, should still pass unchanged.